In the main window's incoming-invoices (Entradas) section, the Generate XML, View, Send by e-mail and Print buttons do nothing when clicked. The routines behind them exist, but nothing runs them, so users cannot export XML, preview, mail or print the incoming vouchers they have selected. The same problem shows up in other sections, such as the block buttons for products, clients and suppliers. Clicking these buttons should carry out their actions again, with the confirmation prompts and progress display they already have.

In this part of frmPrincipal, the Entradas routines GenerarXMLEnt, VisualizarEnt, EnviarEnt and ImprimirEnt are plain private parameterless subs. None has a Handles clause. Unless something else wires them, which I still need to confirm by searching for AddHandler calls, clicking bbEntradasGenerarXML, bbEntradasVisualizar, bbEntradasEnviarCorreo or bbEntradasImprimir reaches no code. The same thing happens to ExportarEnt, BuscarEntradas_click, cbxEmpresaEnt_SelectedIndexChanged and several routines in the product, client, supplier and invoice partials. The "Nueva" bubble button needs a handler of its own as well.

The fix I choose is to add a Handles clause to each existing sub and leave the bodies as they are. VB relaxed delegates accept a handler with no parameters, so the signatures can stay unchanged. The other option is to write new sub-named_Click wrappers that take sender and e and call the routines. That adds noise and does nothing more here. I also do not want to switch to AddHandler in the constructor, because these controls are already declared WithEvents by the designer, so Handles is the natural way to attach. Where one routine serves two sources, I list both in its Handles clause, for example the search button together with the tab's CheckedChanged.

Things to watch. VisualizarEnt already guards itself with _estaLlenando, and EnviarEnt and ImprimirEnt ask for confirmation before they act, so a click that fires during a refill is probably harmless. I must make sure no routine ends up handled twice, meaning through Handles and also through an AddHandler somewhere else. If that happened, clicking Send would mail everything twice. A test should check that a single click on each Entradas button runs its routine exactly once, and that Cancel on the prompt stops Send and Print.